A workflow operation loaded from storage fails with a NullReferenceException when its documents are listed, or when a document is created on it, before anything else has read the operation. Both calls should work on a freshly fetched operation without any earlier access.

Today the Documents getter and CreateDocument both go straight to _operationPtr.Object. The comment on the getter already admits this throws NullReferenceException when the operation object has not been created yet. That is exactly the state of an operation just fetched through GetManufacturingTask and GetOperation, where nothing has touched it. The number check in CreateDocument runs first and is unaffected. Guarding each call with a null check would only swap one failure for another.

The class already has an Operation property. It is probably the accessor that makes sure the object is present, though I still need to confirm that it does. I'll route both members through it so they share that path, and drop the outdated comment. A test should fetch a stored sawing operation from a fresh context and assert that Documents yields a single document. It should then fetch the operation again from another fresh context and assert that CreateDocument with number 0 returns a non-null holder.